When a user edits a lubricator's minimum or maximum temperature and types a value outside -128..127 (for example 200) or something that isn't a number, the save path throws instead of handling the input. The user should instead see the app's usual out-of-range notice, and the editor should stay open so they can enter a valid value without starting over. An empty entry should still keep the previous value. This matters because a simple typo should not break the edit flow.

Right now both temperature branches in the save handler call Convert.ToSByte, either on trimmedValue or on OldValue when the entry is blank. Convert.ToSByte throws on anything outside the sbyte range or on non-numeric text. The existing comment even says so. Nothing catches that locally, so a value like 200 breaks the save instead of giving the user feedback.

I'll switch both branches to sbyte.TryParse on the same input, meaning trimmedValue, or OldValue when trimmedValue is blank. On failure I'll await MessageBox.ShowMessageBoxAsync with the Info title, the LubricatorDeviceState_Info4 text and Ok, then return before assigning anything. Returning early is what keeps the editor open and leaves TempConnectionData untouched. I'm reusing that resource key because the test expects exactly that message as the range notice. I could wrap Convert in a try/catch, but TryParse states the intent directly and avoids using exceptions for control flow. If OldValue itself somehow fails to parse, the same notice appears, which is acceptable. I'll also rewrite the comment to describe the new behaviour.

The test should open the MaxTemperature editor, enter 200 and save, then confirm a dialog with the LubricatorDeviceState_Info4 message appears. It should then enter 70 in the same editor session, save, and check that the stored ConnectionData.MaxTemperature becomes 70. That proves both that the editor stayed open and that valid values still save.